A few spots in the update engine's service-monitoring code are harder to read than they need to be. The status check keeps a throwaway local just to set the poll interval. The error path disposes the engine through a roundabout cast. The licensed support mailto link embeds the support address as an interpolated string literal inside a verbatim string. I'd like these tidied so the code reads plainly, with no change in behaviour.

Right now CheckStatus declares a TimeSpan at the top. Its only use is at the end, where it holds GetStatusCheckSleepInterval(_errorCount) before its TotalMilliseconds goes into _serviceStatusMonitor.Interval. Setting the interval straight from the call drops the local and keeps the re-arm logic in one line. The timer still gets its interval and Start() on every path that reaches the end, which matters because AutoReset is off. In the catch block, the engine is disposed via (_UpdateEngine as IDisposable)?.Dispose(). Calling _UpdateEngine?.Dispose() directly says the same thing, but only if the field's declared type exposes Dispose. I still need to confirm that, because if it doesn't the direct call won't compile and the cast would have to stay. The null-conditional keeps the null case harmless, and the engine is then nulled as before.

The licensed support URL uses $@ with {"support@updater.example"} interpolated as a constant. The string has no backslashes or quotes that need the verbatim form. Writing the address inline in a plain $ string produces exactly the same text and matches the unlicensed branch. None of this should change runtime output. A test, if there is one, could check that the support link for a given licence is unchanged, and that the monitor's interval after CheckStatus equals GetStatusCheckSleepInterval for the current error count.